The friend-list context-menu code is harder to read than it should be, and I'd like it tidied without changing behaviour. Several handlers name the data-form field `andField`, which suggests a logical AND that doesn't exist. The "old online" value is called `olProcess`. The message id sent to an already open profile window is written as `0x0000 - 100`. The roster JID is built by wrapping an already-string user name in `Convert.ToString`. Deleting friends, blacklisting them and raising profile windows must all work exactly as they do now.

The handlers for looking at a friend's profile, deleting a friend, moving one to the blacklist and updating online state all work. They are just noisy. When a profile window for `RiFriend.UserName` is already in `Util.PersonalForms`, the code calls `Win32.SendMessage` with the message id `0x0000 - 100`, and it does this in two places. That expression is simply -100. The zero-minus form hints at an offset from some base constant, but nothing is added to it, so writing `-100` says the same thing more plainly. The value stays the same, so whatever window procedure watches for -100 behaves as before. I still want to grep for how the receiving side spells that id, so the two ends can be matched when read.

The delete and move-to-blacklist paths build a `SearchIq` whose data form carries one `Field` named "sh", and they hold that field in a local called `andField`. There is only one field, and nothing combines it with another, so the name misleads. I'm renaming it to `field` in all three places: the two delete paths and the "MoveToBack" path with group id "81". The constructor arguments, `FieldType`, `Value`, `GroupId` and the IQ target and type all stay as they are. So the server still receives the same "delFriend" or "MoveToBack" request.

The roster removal builds its JID as `Convert.ToString(RiFriend.UserName).Trim() + "@localhost"`. Since `field.Value = RiFriend.UserName` compiles, `UserName` is probably already a string. In that case `Convert.ToString` picks the string overload, which returns its argument unchanged, and calling `UserName.Trim()` directly gives the same JID. The comment's example still holds: "alice " becomes "alice@localhost". The one edge case is a null user name. With the string overload, null comes back as null and `Trim` throws before and after, so nothing changes. If `UserName` turned out to be typed as object, `Convert.ToString(null)` would give an empty string, and the direct call would change what happens. So I'll confirm the property's declared type before dropping the conversion.

In the online-state handler, `olProcess` holds `Convert.ToInt32(item.OnLine)` read before `item.OnLine` is overwritten, and it is passed to `AddRosterItem` as the previous state. I'm calling it `oldOnLine`, which matches the nearby comment about reading the old online value. The conversion stays, so null still becomes 0 and non-numeric text still throws.

The same clean-up reaches other files. `SetImage` gets its parameter renamed from `num` to `tabIndex` and still stores the value in `SelNum`. The three-second timeout passes `SendSaleInfo` as a method group instead of wrapping it in an explicit `System.Action<object>` first; that compiles to the same delegate. I'm not doing a broader restructuring, such as pulling the repeated IQ-building into a helper or replacing -100 with a named constant shared with the receiver. Those would touch more call sites and widen the review, and the aim here is a rename-level change that is easy to check by eye.

Since nothing should change at runtime, tests should pin down current behaviour rather than anything new. Deleting a friend should still send a set IQ to `MyJID` with field "sh" = "delFriend" and value equal to the user name. It should also remove the entry from the local store, the roster and the caches. Blacklisting should still send "MoveToBack" with group "81" and move the node under that group. A user name with trailing spaces should still map to the trimmed "@localhost" JID. Opening a profile twice should still raise the existing window through the -100 message rather than creating a second one. The online-state update should pass the previous value through unchanged.